The follow camera exposes its catch-up speed as a per-instance setting, and the script also carries its own built-in default distances and height that can disagree with the values set on the camera in the scene. The catch-up rate should be fixed, and distance and height should come only from the configured instance.

Right now `LateUpdate` eases `LerpDistance` toward `TargetDistance` by a factor of `Time.deltaTime * lerpSpeed`, capped at 1. It then places the camera `LerpDistance` behind the target along `target.forward`, raises it by `height`, and looks at the target. The fields start with hardcoded values: 3.5 for both distances, 0.6 for height and 2 for `lerpSpeed`. I want the rate to stop being tunable, so I am removing `lerpSpeed` and using 2f directly. That matches the current default, so an instance that never overrode it behaves the same. I considered hiding the field instead, but it would still be serialized and could carry stale values.

There are some side effects to check. Any instance whose saved `lerpSpeed` differs from 2 will silently change behaviour. Any code that assigns `lerpSpeed` will no longer compile. Once the initializers are gone, a freshly added component starts with zero distance and zero height, which puts the camera on top of the target. So I need to confirm that every scene or prefab using this script sets `LerpDistance`, `TargetDistance` and `height` itself. A test should check that after a change to `TargetDistance`, `LerpDistance` converges at a rate of 2 per second, and that a large `deltaTime` caps the step at 1 so it snaps to the target instead of overshooting.